Some local names in the account-recovery code are cryptic and make the code harder to follow. Examples are the domain-separation prefix in the recovery signing routine and the variables for the email status reply and the server address. These should get descriptive names. The signed text and all other behaviour must stay byte-for-byte the same, so existing signatures still verify.

SignRecovery builds its signed text from a constant called CX. That constant holds "illusion:account-recovery:v1" and is followed by the challenge id, username, nonce and expiresAt, each separated by a newline. expiresAt is formatted in invariant culture. The text is then signed with SHA256 under the RSA key. The name CX says nothing about its role. The same kind of unclear naming shows up nearby: the email status reply is held in "vows" and the server address in "st". I am renaming the constant to Domain, because it is the domain-separation prefix. I am only renaming it, not moving it to a shared class field, because that would widen scope for no functional gain.

The main risk is changing what gets signed. The literal value, the field order, the "\n" separators and the invariant-culture formatting must all stay exactly as they are. The server probably rebuilds this same string to verify the signature, so it should still get a look. A test should pin SignRecovery's input text for fixed inputs and check that a signature made before the rename still verifies afterwards.